Opening a pack can go wrong in two ways. An alt-art-leader pack leaves its last slot unrecorded, so the pack list and the card shown in that slot do not match. The alt-art list also has one misspelled ID, so drawing that card fails to load its prefab. Every pack kind should record all twelve cards, and every listed card should load.

In PackTest, the AA array has the entry "EB01_057_p1" with an underscore where every other ID uses a hyphen. Whenever the random pick lands on it, Resources.Load returns nothing and the card fails to instantiate. Fixing the string to "EB01-057_p1" matches the naming of its neighbours. I should still check that the prefab file is really named that way.

generateAALPack picks from altArtLeaders and instantiates the card into sorting layer "Card 11", but it never writes pack[11]. Its summary comment even says it writes nothing there, which leaves whatever was in that slot before. The other special packs record that slot, so anything reading pack[11] sees a stale value here. I'll store altArtLeaders[random] in pack[11], log it like the others probably do, and drop the comment. The tests should pin, for each pack kind, that pack[slot] matches the spawned clone's name, that the prefab exists in its folder, and that a seed drawing EB01-057_p1 loads.